The handler that toggles a channel, called when its rectangle or border is clicked, is named `whatever`, which says nothing about its job. Readers cannot tell its purpose from the call sites. Give it a name that describes what it does, so the control stays easy to maintain.

RectangleMouseDown and BorderMouseDown both read the channel from the sender's Tag and pass it to a private method named `whatever`. That method takes the MAC from the Tag of the MAC label, looks up the device's ip_address in GlobalData.Active_modules, and probably goes on to switch that channel on the device. The name gives no hint of any of this. Since the method toggles a channel in response to a click, ToggleChannel fits. The behaviour stays exactly the same, and both handlers keep sharing one method instead of duplicating its body.

The method is private, so the only callers should be these two handlers. I'll still search the project for any other reference to `whatever`, such as a XAML event hookup, before renaming. No logic changes, so a build that compiles cleanly is the main check. Clicking a rectangle and clicking a border should still toggle the same channel.